The kiosk language selection cannot be switched on or off per installation without changing code. Operators need to enable or disable it through the application's settings, and the choice has to take effect when the main window starts up.

Right now Start computes gApplicationExeDirectory from AppDomain.CurrentDomain.BaseDirectory and appends a trailing directory separator if one is missing. After that it opens gDBConnection1 through gDBConnection3 on the connection string. Nothing here reads whether kiosk language selection should be offered. I want Start to load that choice from My.Settings.EnableKioskLanguageSelect into a global, gEnableKioskLanguageSelect, before any window is built, so downstream code reads the flag once instead of hard-coding it. Using a user-scoped setting keeps it per-installation without a schema change.

The exe-directory computation goes away from this spot. Anything that still uses gApplicationExeDirectory probably needs checking, because it will no longer be initialized here and would otherwise stay empty. The setting itself has to be declared in the settings file with a sensible default, and the global has to be declared wherever the other globals live. The kiosk UI then has to honor the flag. A test should confirm that Start copies the setting value into gEnableKioskLanguageSelect for both true and false.